This PlayMaker action that builds the six-piece picture puzzle keeps its per-piece data in three arrays with single-letter names, S, P and PP, plus a shuffle index called aa. The only way to learn what each holds is the doc comment, and every loop reads like P[i] and PP[i], which is easy to mix up when changing piece placement or start spots. Please give these fields and the shuffle index descriptive names so the code explains itself. Puzzle behaviour must not change: same sizes, snap targets, shuffled start spots, depths and FSM variables.

The action holds three parallel arrays matched by index. S is the size of each piece, P is where the piece belongs on the picture, and PP is the random start spot, whose z gets overwritten. The doc comment is the only thing that says so. The rest of OnEnter works by mixing them: P is scaled by 0.99 on y, pushed down by 11 and offset by Moves[currentLetter.Value - 1]. S is scaled on y. PP is shuffled and given a depth of GO.transform.position.z - i - 1. The mask loop then passes S[i-1] and P[i-1] into Caltavel_UniShit.newPuzzle, builds validPosition from P[i-1], and writes PP[i-1] into the template's startPos variable. With names this short, swapping P and PP by mistake is easy and nothing flags it.

I'll rename the fields to pieceSizes, piecePlaces and startSpots, which match the wording the doc comment already uses. Reusing those words keeps the comment true without rewording it, apart from swapping the old letters for the new names. The shuffle index aa becomes other, since it is just the random partner in the swap. I'm leaving t alone; as a swap temporary it is clear enough. I'm also not renaming GO, Moves, BigTexTr or the FsmVar fields. The public ones are probably serialized into PlayMaker FSM assets, and renaming them could break those saved assets. The three arrays are private and get filled in OnEnter, so renaming them has no serialization risk.

One option would be to fold the three arrays into a single struct per piece, which would make the index-matching structural rather than a convention. I'm not doing that here. It would reshape the initialisation and the loops and make a behaviour-preserving review harder. A straight rename can be checked by eye.

Every reference has to move together: the declarations, the initialisers, and both comments that name the arrays. That includes the shuffle comment that says P and PP have the same length. It also covers the loop bounds. Three loops use P.Length and the mask loop uses PP.Length + 1, so those become piecePlaces.Length and startSpots.Length + 1. Inside, the shuffle keeps Random.Range(0, startSpots.Length) with the same exclusive upper bound. The fields are private, so a compile will catch any missed reference in this class, but I still need to search the project for anything that reaches them by name through reflection. That is probably nothing.

The edge cases stay exactly where they were. The loops still assume all three arrays have the same length. currentLetter still has to be 1 to 33 or the Moves lookup fails. A missing mask resource still throws on bigmask.name. I'm not fixing any of these in a rename. The comments that describe them are kept, with only the identifiers updated.

There's no meaningful unit test for a rename inside a PlayMaker action. The check is behavioural: load a scene with a given currentLetter and confirm that six pieces appear. Each piece should have the same size and snap target as before, start spots should be a permutation of the six configured points, and z depths should step down by one from the picture. The validPos and startPos FSM variables should hold the same values per piece.